A water jet that comes back out of the pool for a later use should still burst on its own schedule and hurt a player swimming past it, just like a fresh one. Nothing currently guarantees this for a jet set up a third time, so it could quietly break.

The existing tests drive a dive through Dive with timed axis inputs, screen captures and "where" queries. The jet on the reef's left wall at 600m picks up a side in its name each time it is set up. So after enough back-and-forth its third incarnation is "Water Jet(Clone)rightleftleft". A pooled object can probably carry state over from its earlier use, such as a burst timer or a flag saying it already hit. That kind of bug would only show on reuse, never on a first spawn, so the reuse path is what needs a test.

I am adding a test only, with no change to the game code. In Calypso_Reef I steer left at 810, stop at 811, steer right at 1010 and stop at 1011. That makes the jet get set up for the third time. The test takes screens at 1700 and 1760 and asks where the jet is at 1760. It should assert three things. Exactly one object carries that name, so there is no duplicate left over from an earlier use. The first screen still shows "Health 2". The second screen no longer does, which shows the reused jet burst and hit the player between those two moments.